With the Y axis style set to Extended, the chart's axis step calculation permanently lowers the configured maximum item count each time it runs. The first render is right, but every later recalculation (postbacks, re-renders, a second axis computation) starts from an already-reduced count. The count keeps shrinking until it hits the floor of 2, so the axis gets fewer, coarser steps over time. The configured maximum should stay unchanged, and repeated calculations should give the same axis for the same data.

In both places where the Y axis step is worked out, the Extended case subtracts 2 from m_maxItemsCount, the field itself. It then clamps that field to at least 2 and divides the value range by it to get the raw step. An existing comment even points out that the stored field is lowered, not a local copy, so the reduction carries into later calls. That is the bug. The two reserved slots are meant to leave room for the extra step added at each end, and that only applies to this one computation. It should never change the user's configured limit. After a few calls with Extended, the divisor collapses to 2 and the step grows.

The simplest fix is to copy m_maxItemsCount into a local just before the axis style switch in each routine and do the subtraction, the floor check and the division on that local. I could instead restore the field after computing, but that is fragile if an exception happens or a new exit path is added. Re-reading a separately stored "original" value would mean adding state for no gain. The field stays the single source of truth and is only read. Normal style behaves the same as before, because with Normal nothing is subtracted and the floor still applies. I'll rewrite the misleading comment so it only explains the two reserved slots and the floor of 2.

A test should set Extended style and a known maximum item count, run the axis calculation twice on the same range, and check that both runs give the same step. It should also check that the maximum item count property still returns what was configured. A small configured count (say 3) should still clamp to 2 without changing the stored value.